Code that needs an indoor unit's master model data reads it through the unit's default indexer, as in `masterIu(False)` or `TryCast(s.Tag, IndoorUnit)?(False)`. Written that way, it looks like the unit is being indexed or called, and readers cannot tell that fan power text, neutral-point use or MCA/MOCP values come from the master record. We want master access to be explicit and named wherever it happens, in the CAD data export, auto-wiring and the indoor unit dialog. The behaviour must stay exactly as it is now.

In this export page the master model is reached through IndoorUnit's default indexed property with a False argument in four places. The first filters shapes on each page whose IndoorUnit master has a non-empty FanPowerText for the cycle. The second picks the two-line or three-line wire type from NonuseNewtralPoint. The third builds the power caption on the breaker page. The fourth, the Case Else branch, adds up MCA and takes the largest MOCP across indoor units. Because a VB default property needs no name, calls like `?(False)?.FanPowerText` are hard to read and hard to search for. The meaning of the Boolean is also unclear at the call site.

I want a named `Master(Boolean)` property on IndoorUnit in place of default access, and I will update the callers. This is a pure rename at each use, so null-conditional chains keep their meaning. `TryCast(...)?.Master(False)?.FanPowerText(cycle)` still gives Nothing for non-IndoorUnit tags, and IsNullOrEmpty still drops those shapes. The `masterIu IsNot Nothing AndAlso` guard stays. The caption and MCA/MOCP paths still dereference the master in the same places they do today.

Other callers have to move too. AutoWiring reads `firstIdu(False)`. IndoorUnitProperty assigns through `Me._indoorUnit(False) = iumodel`, so Master needs a setter as well as a getter. I'm also touching that dialog to read `CurrentDocument` instead of its `aez` field. I should search the whole project for any remaining default-indexer uses on IndoorUnit, because once the default goes away they will stop compiling.

Tests should confirm that nothing changed in behaviour. That means the same shapes kept per page for a given cycle, the same wire type for units with and without a neutral point, the same caption text, and the same Mca and Mocp values. They should also check that a tag that is not an IndoorUnit still gets filtered out without an exception.